The frmMain code is being tidied into one consistent naming style. Thin pass-through helpers are going away, and controls get shorter prefix names. The three quality combo boxes still carry long names like cb_VideoSource1_Quality. They should be renamed so the form reads consistently and is easier to maintain.

Right now the designer part of frmMain declares three quality pickers: cb_VideoSource2_Quality, cb_AudioSource_Quality and cb_VideoSource1_Quality. Each is a Friend WithEvents CustomComboBox. Elsewhere in the class I'm already dropping wrappers like LogEvent, subStatus and SelectComboItemByValue in favour of calling subLog and subSelectComboboxItemByValue directly. So I'm renaming these three to cboVideoQuality1, cboVideoQuality2 and cboAudioQuality. The neighbouring cb_VideoSource1_Preset_* fields keep their names for now. I'm renaming the declarations in place and not adding aliases, because the point is to stop keeping two names for one thing.

Because the fields are WithEvents, every use has to follow. That means the InitializeComponent assignments and property setup, any Handles clauses, and code that reads or sets these combos, probably including calls to subSelectComboboxItemByValue. A build will catch missed references. The designer Name strings and any saved settings keyed by control name still need a look. The check to run is that the form loads and each quality picker still restores and saves its selection.